The transaction popup breaks on machines whose regional date format is not day/month/year. The financial-year dates it fills in fail to parse or are read with day and month swapped. A blank or mistyped date crashes the search. Searching also shows records the first load hides, because it ignores the status filter. Pressing Delete can crash when the selected row is scrolled out of view. Deleting removes the header first and leaves the tax and additional-info rows unsaved. Ticking a checkbox acts on the selected row, not the ticked one. The screen should behave correctly in every case.

Right now the constructor seeds txt_from and txt_to with hand-built strings such as "01/04/" plus CurrentYear and "31/03/" plus CurrentYear+1. btnSearch_Click then parses them back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, "01/04/N" becomes 4 January and "31/03/N+1" is not a valid date at all, so the first search throws. I want the seeding and the parsing to agree on one culture. Building real DateTime values for 1 April and 31 March and writing them with ToShortDateString does that, and the parse side can stay culture-based. Forcing dd/MM/yyyy on both sides with an invariant format would also work. But the user types into these boxes, and they will type in their own format, so the current culture is the right one.

The search itself should not throw on input the user controls. An empty or half-typed date now raises an exception from Convert.ToDateTime. I'll switch to DateTime.TryParse and simply return when either box doesn't parse. That leaves the grid as it was rather than clearing it, which seems the least surprising result. The search query also lacks the status == 1 || remaining_qty == 1 condition that the initial load applies. The grid therefore changes what kind of records it shows the moment the user searches. I'll add the same condition to the date query and update the constructor comment to say the date-filtered list keeps that status filter.

In the key handler, ContainerFromIndex returns null when the selected row's container is not generated, which probably happens with virtualization once the row scrolls out of view. Reading row.IsEditing then throws. If there is no container, the row can't be in edit mode, so treating null as "not editing" and letting the delete go ahead is correct.

The delete sequence is in the wrong order. It removes the QC_tran_tbl rows, then removes the main record, calls SaveChanges and re-runs the search. Only after that does it queue removal of the QC_taxes_tran_tbl and QC_Additional_info_tbl rows, and nothing saves those afterwards. If those tables reference the main record, the first SaveChanges probably fails on the constraint. If they don't, the child removals sit pending in the context until some unrelated save. I'll move the main-record removal, SaveChanges and the refresh to the end, so all children and the parent go in one save and the grid refreshes after the data is consistent. I should still check whether QC_tran_main_tbl.FirstOrDefault can return null here, because Remove(null) would throw. The item comes from the view, so it probably exists.

CheckBox_Checked serves both Checked and Unchecked and reads grdItem.SelectedItem. Clicking a checkbox in a row doesn't necessarily select that row, so the id can belong to a different record, or be null. The checkbox's DataContext is the row's bound item, so I'll use that. The existing null guard stays, and the cast to vw_QC_tran_main is unchanged.

For tests, I want to run under en-US and en-GB and check that the seeded text parses back to 1 April N and 31 March N+1. An empty or garbage date box should make the search a no-op without an exception. A record with status not 1 and remaining_qty not 1 inside the date range should be absent both before and after a search. Deleting a record should leave no tax or additional-info rows behind after one save. Pressing Delete with the selection scrolled away should not crash. Ticking a checkbox in an unselected row should act on that row's Id.